The warehouse factor list view model loads its data through a method named `GetSellOrders`, even though it fetches warehouse factors. The name misleads anyone reading or maintaining the refresh and navigation code. Rename it so the name matches the data it loads, with no change in behaviour.

`WarehouseFactorListViewModel` has a private `GetSellOrders` method that calls `sellService.GetAllWarehouseFactors` with a new `SellFactorFindRequest`. Two places call it: `RefreshCommand`, through a lambda, and the navigation handler, which awaits it on the first load while `isLoaded` is still false. The name probably comes from a sell-order list the class was modelled on. It now suggests the wrong data source, and someone changing this screen could easily confuse it with a real sell-order loader.

I'm renaming it to `GetWarehouseFactors` and updating both callers. The request type and the service call stay as they are, because they really are the sell service's warehouse-factor endpoint. The method is private, so nothing outside the class should reference it. A quick search of the project should still confirm that nothing else points at it by name. There is nothing new to test. Existing checks should still show that Refresh reloads the list and that the first navigation loads it once.